Scene binding with the SceneBind attribute is too rigid. A field whose path is missing is skipped with no word, so a typo in a path goes unnoticed. Objects that start inactive in the level cannot be bound by a global path. And every field that stays unbound logs the same vague "not found" warning, with no field or type named. I want to say per field, through named arguments (logException, startActive, weak, recursive, isOptional), whether a missing path is an error and whether an inactive object should be found and switched on. I also want to mark a binding as weak or optional so it never warns, and optional so it never creates a component. Existing attribute uses must keep working.

Today SceneBindContainer handles each field marked with SceneBindAttribute in one of two ways. When the attribute has a path, it looks the object up globally through Scene.GetObject if there is no binding base or ForceToGlobalSearch is set, and otherwise under the base. If nothing is found, it skips the field silently. When an object is found, it either gets or creates the component, depending on CreateIfNotExist. When there is no path, it finds the component, or finds and creates it. Any null result then logs "unable to bind '{0}', not found" with attribute.Path. In the pathless case that path is empty, so the message says nothing about which field failed. Scene.GetObject relies on GameObject.Find, which only sees active objects, so a global path can never reach an object that starts inactive.

I'll add one more constructor to the attribute. All its parameters are optional, so callers can write only the flags they need by name. It sets three of the existing properties plus five new ones. Before settling on this I need to check that it doesn't make existing attribute uses ambiguous against the older positional constructors. Recursive means the same as forcing a global search, so I'll fold it into the branch condition instead of adding a new search mode. When a global lookup fails and StartActive is set, I fall back to a helper that walks every active Transform from FindObjectsOfType and calls Transform.Find(path) on it, because Transform.Find does see inactive children. This costs more, but it only runs on the fallback path. Its limits matter: an inactive object at the root has no active parent, so the helper can't reach it. If the same relative path exists under several parents, the first one found wins. The search under a binding base already goes through Transform.Find, so it needs no fallback. Once an object is found with StartActive set, I activate it in both branches.

For reporting, a missing path stays a skip that leaves the field unchanged. If LogException is set, it logs an error naming the type, the field and the path. The final warning will name the type and field instead of the path. Weak or IsOptional will suppress that warning. IsOptional will also block creation in both the path and no-path branches, even when CreateIfNotExist is also set. That makes it the stronger of the two.

I could have logged every missing path by default. But that would change how current fields behave, and they rely on the quiet skip. Keeping everything opt-in keeps old attributes working exactly as before.

Tests should check several cases. A missing path with logException set logs an error, while the field keeps its value and isn't added to the result. An inactive child under an active root, bound globally with startActive, is found and ends up active. A field with isOptional and createIfNotExist that finds nothing adds no component and logs no warning. A weak field logs no warning. And a plain field that can't be bound warns with its type and field name.